Two report exports give wrong output today. In the report window, when the chosen entries carry no productivity points, the points-per-hour charts divide zero by zero, so the daily and per-project values become not-a-number instead of 0. The calendar export writes entry notes as they are, so a comma, semicolon or line break in a note breaks the COMMENT property, and long notes produce lines longer than the calendar format allows. Both should be fixed, and the tests should pin the right behaviour down so it does not come back.

The tests in this file do not cover either problem now. The shared fixture gives beta's meeting the plain note "review", so the calendar test only asserts "COMMENT:review" and never checks escaping or line length. The report-today test checks only the first date in lstLogEntriesSummary and never reads the charts. As long as that stays true, the not-a-number rate and the unescaped calendar text can both pass.

For the charts, the cause is the rate expression in the report view. It divides the summed points by the summed active hours of the entries that have points. When no entry in a group has points, both sums are zero and the result is not a number. I want each rate to be 0 when there are no hours to divide by. In the report-today test I will also collect the first series' Y values from crtPointsPerHourPerDay and crtPointsPerHourPerProjectPie and expect exactly one 0.0 from each. Today's data covers a single day and a single project, and its entry has no points. A comment will say why 0 is the expected value.

For the calendar, I will not write a separate escaping test. I will change the fixture note itself to "review, budget; plan", then a real newline, then text long enough that the COMMENT line has to fold. The assertion will unfold the output by removing Environment.NewLine followed by a space. After that the output must contain the note with the comma, semicolon and newline escaped as \, \; and \n. A second assertion will split the file on Environment.NewLine and require every line to be 0 to 75 characters. The note is plain ASCII, so characters and octets give the same count. The escaped \n is a literal backslash followed by n, so it does not split a line. Folded continuation lines start with a space, so the existing count of four VEVENT lines still holds.

Changing the shared fixture reaches further than this test. Any other test that reads beta's notes could be affected, for example through the CSV export, where the note now contains the ";" delimiter. Those tests need a look, and probably the CSV output should be checked for quoting as well.